Several invoice-to-SQL builders each spell out the same tax-rate calculation: tax over amount times 100, rounded to a whole percent half away from zero, or 0 when the amount is 0. They should share one definition so the rounding and zero-amount rules cannot drift apart.

Both statement builders here put the rate inline in their string.Concat. Each one converts dr["HJJE"] with Convert.ToDecimal on its ToString() twice, returns 0m when it is zero, and otherwise divides HJSE by HJJE, multiplies by 100 and calls Math.Round to 0 digits with MidpointRounding.AwayFromZero. The companion builders repeat the same expression with the se and je columns. I am pulling it into one private static helper that takes the two cells as object, so callers can pass dr[...] directly whatever the column names are. It also parses the amount only once. It returns decimal, so the text written into the SQL should look the same as before. The helper is private, so this file probably shares its class with the one that declares it. I still need to confirm that.

Behaviour must stay exactly as it is. A zero amount still yields 0. A negative value still rounds away from zero. An empty or DBNull cell still throws in Convert.ToDecimal just as it does now. Tests should pin down a few cases: tax 125 on amount 1000 gives 13, the negative of that gives -13, a zero amount gives 0, and a plain case like 13 on 100 gives 13.